Code that reads or changes a store item's level has to cast the item type enum to an int to index the store item collection. Callers should be able to look up a store item by its type directly, so the robro minigame rewards and new pickup code read cleanly and cannot use the wrong index.

When the robro minigame ends, a perfect run (`_wins == max_tries`) adds 3 to the `consumable_continue` level and any other result with `_wins >= min_wins` adds 1. Both paths get that item with `(int)store_item_type_enum.consumable_continue`. That cast only works because the enum's order happens to match the collection's positions. Since `globals.store_item` is being made to accept the enum type as its key, I drop the cast here and index by `store_item_type_enum.consumable_continue` directly. The new pickup code already indexes that way.

Nothing else in this method changes: the increments, `max_shielded`, the result animations and the dialogue text stay as they are. Every other `(int)` cast on store items across the project probably needs the same fix, and I still need to check that. A test should confirm that a perfect result raises the continue level by exactly 3, a plain win raises it by 1, and no other item is touched.